Across the GUI code, image values are explicitly cast to `Image` even where the value is already an image: icon-cache lookups, bitmap loads, and the screenshot bitmap handed to `Graphics.FromImage`. The casts add noise and hide the real types. The code should read cleanly with identical runtime behaviour.

In the screenshot routine, the code builds a `Bitmap` the size of the primary screen and then calls `Graphics.FromImage(bitmap as System.Drawing.Image)`. `Bitmap` derives from `Image`, so the `as` conversion does nothing. It cannot return null, and the method accepts the bitmap directly. The same redundancy shows up elsewhere: `getIcon`, `getIconForExe` and `loadBitmapNoLock` results are wrapped in `(Image)` or `(System.Drawing.Image)` before being assigned to `.Image`, `BackgroundImage`, or returned from a method typed `Image`. If those cache methods return `Bitmap` or `Image`, the upcast is implicit.

The right fix is to drop the casts, not add helpers or change return types. I should still check each cache method's declared return type, because if any of them returns `object`, removing the cast breaks compilation. A successful build is the real test here. Behaviour does not change: the screenshot is still copied via `CopyFromScreen` and saved as PNG, and every `try`/`catch` around icon loading stays as it is.